Part 008's bilu record does not find its Word and Frx templates after the template pack runs. They get copied to run/bin/data and run/data/WsWord only. Part 008 looks under run/data/BiluWord|BiluFrx/监察委/<folder>. Templates should land where 008 reads them, so record printing and export work in local runs and tests.

Today the packing routine copies BiluWord and BiluFrx into run/bin/data and WsWord into run/data. Part 008 resolves its templates differently, going by GlobalParamChildren.GetPathWord and GetPathFrx: under run/data/BiluWord or BiluFrx, then a 监察委 folder, then a per-deployment subfolder named by GetReportPathFileName. The folder names it can return are probably 通用监察委 and 烟台监察委, but I still need to confirm that list. Nothing is packed into those paths, so the bilu record finds no templates.

I'll leave the existing Pack calls alone, because other parts may still read from bin/data. I'll add a separate step that copies the same BiluWord and BiluFrx sources into each 监察委 subfolder. Duplicating the files into both folders avoids guessing which one a given run picks. The folder list is hardcoded, so a new deployment name would need adding here. A test should check that both folders contain the Word and Frx templates after packing, and that the new BiluRecordTests can load templates.